The generated hook classes under On.EntityStates.BeetleQueenMonster and On.EntityStates.AncientWispMonster, such as SummonEggs, ChargeSpit, FireSpit and ChargeBomb, each declare their event wrappers and their long run of orig_/hook_ delegate types in a single class body. This makes the files large and hard to review, and it ties the delegate signatures to the event plumbing. I want each class's declarations split so they can be kept in separate places. Mods that name these delegates must not break: every public name and signature, and how editors display them, has to stay the same.

Right now the static class SummonEggs in On.EntityStates.BeetleQueenMonster holds everything for the state. That covers the events whose add and remove accessors call HookEndpointManager, and it also covers every delegate pair those events name. The pairs are orig_/hook_ for OnEnter, SummonEgg, EggSpawned, FixedUpdate, OnExit, GetMinimumInterruptPriority, cctor and ctor. Each delegate has EditorBrowsable(Never) so it stays out of completion lists, and it must still be public because both the event signatures and mod handlers refer to it. ChargeSpit, FireSpit and ChargeBomb follow the same layout.

I want to split the class without changing what any caller sees. Marking SummonEggs as a static partial class does that. The event wrappers stay in this file, and most of the delegate declarations move into another part of the same class. A delegate declared in a different part is still a nested type of On.EntityStates.BeetleQueenMonster.SummonEggs. So a name like global::On.EntityStates.BeetleQueenMonster.SummonEggs.hook_OnEnter resolves exactly as it does today, and the generic arguments passed to HookEndpointManager.Add and Remove need no edits. The obvious alternatives change public names. Moving the delegates up to namespace level, or into a separate nested holder class, would break every mod that writes SummonEggs.hook_OnEnter. Partial is the only layout the code allows that leaves the public type identity untouched.

Some details need care. Every part has to say "partial", and any part that states an accessibility must match the others, or the compiler rejects it. The delegates that move must keep their exact signatures. That includes the InterruptPriority return type on the GetMinimumInterruptPriority pair, the parameterless orig_cctor, and hook_cctor, which takes only orig. Each must also keep its EditorBrowsable(Never) attribute, or the delegates start showing up in completion. In this file, orig_EggSpawned and hook_EggSpawned stay where they are, with their SpawnResult parameter. The other part must not declare them again, because a duplicate nested type is a compile error. When I write that part I need to check the exact list of names that move.

The same reshaping goes into ChargeSpit, FireSpit and ChargeBomb. ChargeSpit and FireSpit use relative references such as orig_OnEnter inside hook_OnEnter. The references still resolve, since they bind to the enclosing class whichever part declares them. FireSpit's FireBlob pair uses Ray without a namespace prefix, so the file that receives those delegates needs the same using directive for Ray's namespace. Other states in the project probably get the same split, and each one has to be partial in every part.

The removed declarations carry doc comments that explain orig and hook semantics: calling orig runs the original, skipping it skips the original, and ctor hooks cannot swap the instance. Those comments should go with the delegates so the explanations survive the move. I also want a look at the IL.EntityStates.BeetleQueenMonster namespace and any other code that names these delegates. It should be unaffected, but I haven't confirmed that.

For tests, I'd use reflection on each affected class to check three things. Every expected nested delegate type must exist under the same full name, with the same Invoke parameter and return types, and with EditorBrowsableState.Never. Registering and unregistering a handler through an event such as SummonEggs.OnEnter must still reach HookEndpointManager with no type mismatch. A plain build also matters, because it is the first place a missing partial modifier or a duplicated EggSpawned delegate would show up.